Two yoga checks do not match their own condition text. Kusuma2 tests whether the Moon is in a trikona when the rule says kendra. Amla looks at the 10th house from the Sun when the rule means the 10th from the Lagna. Both should answer exactly as their stated conditions read.

In Kusuma2 the Moon is tested with Basics.IsPlanetInTrikona. A comment next to it even admits that the text says kendra. The other parts of the check use the cached kendra flags, such as ygPlKendraVenus. So the natural fix is to use ygPlKendraMoon for the Moon in the same way, not to call a trikona or kendra helper directly. The rest of the condition stays as it is: a moveable ascendant sign, Venus in a kendra, the Moon with a benefic, and Saturn in the Tenth. The second check, which I take to be Amla from the tests, computes hs2 from ygSunHouse. It should be the 10th from House.First. The 10th from the Moon is still hs1, and either house holding a benefic is still enough. The stale comments go away with the fixes.

The shared chart test gets cases for these rules. For Kusuma2, a chart with the Moon and a benefic in a kendra should be found. For Amla, a chart with a benefic only in the 10th from the Lagna should be found, which pins the reference point to the Lagna.